The frame walker and its neighbouring code use bare magic numbers for format rules that several places must agree on. These include -1 for a field with no group, 10,000,000 as the coordinate bound, 31 as the state cap and 1 << 20 as the chance table size. Each rule should have a single named definition, so readers can see what a literal means and the places cannot drift apart.

Today FrameWalk checks `group == -1` when deciding whether a field is a position coordinate that is always coded. It checks `group != -1` before marking a group as missed. When decoding a whole part it rejects `long.Abs(decodedWholePart) > 10_000_000L`. Nearby code repeats the same kind of literal. GroupFlags clamps state with `31u`, and StartingValues writes `1 << 20` both for the expected file size and for the chance loop bound. These values are format rules. If one copy changes and another does not, encoder and decoder quietly disagree.

I'll compare against named definitions instead: `Fields.NoGroup`, `Coordinates.MaxWholeCoordinate`, `Fields.StateCap` and `ChanceTable.TableSize`. This puts each value next to the concept it belongs to, and `Fields.GroupOfField` and `Fields.GroupCount` already live on `Fields`. The constants must keep the current values and types exactly, so behaviour does not move. `MaxWholeCoordinate` should be a long or widen cleanly, and it must stay under 2^24 so the comment about exact floats still holds. `StateCap` must keep `Math.Min` resolving to the uint overload. Tests should pin that a whole part of exactly the bound decodes and one above it throws. They should also check that ungrouped fields never set missed bits and that a starting values file of the wrong length is rejected.